On the army page, the arrows let a player step through their formations. The formation the arrow lands on is the one the next fight uses. The information label should then show that same formation's description, fully faded in. Today the description shown after pressing the right arrow probably does not match the chosen formation, or does not appear at all. Players can't trust what the page tells them about the formation they will fight with.

The formation the arrow picks is stored in the player data's formation, which is what CMStartFight sends. The label the page fills is formatInfoLabel. I want a test in CampaignTests that pins those two together. The fix in MyArmyPage itself still needs a look. My guess is that the info lookup uses a different index or value from the one written to the player data, or fires before the choice is stored.

For the test, I log in, raise the account to level 5 so it has two formations, and log in again so the client sees them. I build the page object with its formatsMt transform, an Animation on it, and a formatInfoLabel widget. ShowPageInfo takes the formats template from a Resources prefab, which the test can't supply. So I fill the private formatIds and noOfFormations fields by reflection with playerManager.GetFormations(), the values ShowPageInfo would set. That needs System.Reflection. Then I send OnRightClick and run the engine until the label text is non-empty and its alpha reaches 1, allowing 5. I wait on both because the text appearing but never fading in would still leave nothing visible. Finally I assert the text equals FormationTable.GetOneFormation(...).information for the formation in GetPlayerData(). I compare against what the player data holds, not an index I compute myself, so the test does not assume which of the two formations the arrow lands on.